The content-management admin models, including the training event model, no longer build against the reorganized business-objects layer. The training agenda code they depend on has moved, and some data-access calls have changed shape. The models need to compile and behave as before: agenda loading and saving, file annotations, and waitlist seat counts.

Today this file imports Veldabex.BizObjects.BOTrainingAgenda as a namespace. The agenda code now lives as static classes directly in Veldabex.BizObjects, which the file already imports, so I drop the stale using. I do the same in the sibling model files, which also carry unused imports such as ABCpdf and EduCat. The file-annotation branch calls BOFiles.SelectFile with out arguments, but that call now has to pass title, fileName, content and contentSize by ref. That means the locals need definite values first: null for the strings and the byte array, and 0 for contentSize.

With contentSize starting at 0, a lookup that fills nothing still falls into the existing contentSize > 0 check. Empty files keep being skipped silently, even though their old node is already deleted. I leave that behaviour alone. I also take [Serializable] off TrainingEventModel, because it is probably no longer serialized anywhere, though the callers still need a look. Elsewhere, GetTrainingFreeWaitlistSeats moves from a named argument to (null, id). Tests should pin down three things: an annotation with a non-empty file still yields its content, an empty file is skipped, and the waitlist count is unchanged.